The OEM write-protection step in the security activity no longer matches how the password strategies report their outcome. The outcome values it checks for are not the ones the strategies now raise, so a correct password is not recognised as success. Cancelling a run does not stop the communication set-up it starts. The activity also ignores storage changes that happen while it waits, and it verifies the password without keeping it for the write that follows. Successful, missing-password, failed and locked outcomes should each end the activity correctly, and cancel and storage changes should take effect.

Today the activity starts a run by creating a fresh _cancellationToken and subscribing to CommInitializationDone. It then calls InitializeCommunication on the proxy with the write device's node, ReadWriteStatus.Write and false, but it never passes the token on. Once communication is up, it gets an OwpStrategy from OemProtectionStrategyFactory and calls VerifyPassword with setPassword set to false. The result comes back through OnPasswordVerified, which compares e.Status with Verified, NotRequired, Failed and Locked. OemProtectionStatus now only has Succeed, OemFailed, OemNotFailed, RequiredPasswordNotPresented and Locked, and the strategies raise those. NullOwpStrategy, for example, raises Succeed immediately. So this handler is written against names that no longer exist.

The fix is to map each check to its current name. Verified becomes Succeed, which leads to OnSuccessfulPasswordVerification. NotRequired becomes RequiredPasswordNotPresented, which keeps the failure exit code and its own message. Failed becomes OemFailed, which is grouped with Locked. I also update the summary and the trailing comment to use the new names. Statuses the handler does not match, OemNotFailed among them, still go to HandleUserActionOnOwpFailed and leave the earlier exit code and message untouched. The comment above the second branch still describes a password given for a device that does not need one, and I need to check whether that still fits RequiredPasswordNotPresented.

Next is the token. Its comment says it exists so that a cancel from an earlier run does not carry over. That only works if the proxy actually receives it, so I pass _cancellationToken into InitializeCommunication. I need to check that the proxy has an overload that takes it. I also subscribe OnStorageChanged to _activityContent.StorageChangedEvent before communication starts, so a storage change during the wait is noticed. OnStorageChanged probably needs writing or checking. Whatever path finishes the run should probably unsubscribe it again, the same way CommInitializationDone is presumably handled, so that handlers do not pile up across runs.

I change setPassword to true in the VerifyPassword call. That way a verified password is probably stored on the node's access level and is there for the write that follows, rather than being checked and then dropped. I choose this over setting the access level separately inside the activity because the strategy already knows how each link and profile handles it. The strategy tests show that, for example, TCP and USB are treated differently. NullOwpStrategy ignores the flag and reports Succeed, so non-TCP and non-serial links behave as before.

Tests should cover each branch of OnPasswordVerified. Succeed should finish successfully. RequiredPasswordNotPresented, OemFailed and Locked should each set ExitCode.Failure and the HandleOwp step. OemNotFailed should reach HandleUserActionOnOwpFailed with the message unchanged. A test should also check that the token given to the proxy is the one created for that run. The example host in Program can drive this end to end over the different links.